Queuing an uploaded file for recording should post every part of the file, however long it is. A test is missing for files bigger than four parts of OneDriveControl.DownloadBlock. Without one, a queued large recording could come back truncated or mismatched and nobody would notice.

The queue test so far checks only a small recording. It confirms that the stored .bin matches byte for byte, that the .json carries the expected uparam1, and that the .schedule names the file size. Nothing exercises a file that spans several DownloadBlock-sized parts. Reading in blocks and posting them is the kind of path where a fixed number of parts, or the final partial block, could be dropped or written out of order. I want to pin that down.

I'll extend the existing test rather than write a new one, reusing the stub's upload and queue commands. The file needs random content from a seeded Random, so that reordering would show. Its length is 4 × DownloadBlock + 1000, which gives four full parts plus a short tail. After queuing, the stored .bin must equal the whole file. The test then deletes /large.bin so it leaves no trace for other tests.